The configuration class and the namespace that holds it are both called SystemConfig, and that clash makes references to the shared settings ambiguous across the logic layer. The namespace is being renamed so it no longer matches the class. This file's saving of sales-data settings must keep compiling and behave exactly as before.

In this method I read `SystemConfig.SystemConfig.unittype` twice. The first read decides whether an extra UPDATE of ZL_SaleDataConfig keyed by hsfxshop joins the batch. The second comes after the transaction succeeds, and for the "raldatia" unit type it copies action, deldays, hidepercent and zjunit into the static settings. With the namespace renamed to `SystemConfignamespace`, the doubly qualified form no longer resolves. I qualify fully with `SystemConfignamespace.SystemConfig` rather than adding a using directive. That keeps each site explicit and clear of the class/namespace name collision that caused the trouble in the first place. Elsewhere the old `using SystemConfig;` lines have to go and the `global::SystemConfig.SystemConfig` references have to move to the new name. Any other qualified uses in the project still need a check.

The behaviour must not move. The extra UPDATE and the in-memory update still apply only when unittype is "raldatia", and the settings change only on success. A test should save once with that unit type and once with another, plus a failing save. It should confirm the static fields change only in the first case.